When an environment preset is applied, the sky's Aura camera picks up the effect intensity, global light strength and global light toggle, but not the preset's global light colour or Aura quality level. Environments therefore render with stale colour and quality. Applying a preset should carry these settings over too.

The controller copies fields one by one from EnviromentPTW.Cielo.AuraCameraData into Cielo.AuraCameraData: EffectIntensity, GlobalLigthStrength and UseGlobalLigth. Right after that it moves on to the lens flare settings. GlobalLigthColor and Aura_Quality are never copied, so whatever values the live Aura camera already had stay in place. A preset with a tinted global light or a different quality tier looks wrong as a result, and it keeps the previous environment's colour after switching.

The fix is to add two more field assignments next to the existing ones, keeping the same per-field style. Swapping in the whole AuraCameraData object would probably alias the preset's data or break references the Aura camera component holds, so I'm staying with field copies. I should check whether Aura_Quality needs the camera to reinitialise or refresh after it changes. A test should apply a preset with a non-default colour and quality, then check that both land on Cielo.AuraCameraData.